The settlement report task has leftover clutter. It builds a `PagadorController` that nothing uses. The string holding the opening table markup is named `tableBodyHTML`, although it also contains the table header. Clean it up so the code reads honestly, with the report output unchanged.

In the settlement report task, the run method creates a `new PagadorController()` and throws it away right before calling `serviceSettlements.GetSettlementsSummary`. Nothing holds a reference to it. The only reason to keep it would be side effects in its constructor, and I still need to check that before deleting it. If the constructor does nothing the report depends on, I drop the line.

The verbatim string `tableBodyHTML` holds the table element, the whole thead and the opening tbody tag. It is what `rowsBuilder` starts with. The name reads as if it were only the body, so I rename it to `tableStart`. I am renaming rather than splitting the markup, so the generated HTML stays byte-for-byte the same. The intervention report task uses the same pattern and the same name, so I rename it there too to keep the two consistent. A test should check that the email HTML is identical before and after.